The shared pausable base class exposes the object's Animator and legacy Animation component as public fields called `ij` and `ik`. Every boss and creature script (the coral boss, the griffin, the eagle controller and others) drives its clips through these names. Nothing in the names says what they hold, and "ik" reads like inverse kinematics in code that also does bone blending. Please give both fields descriptive names, and update every script that uses them to match. Behaviour must stay exactly the same. This is purely about making the animation code readable.

Today `PausableMonoBehaviour` declares `public Animator ij` and `public Animation ik`, both hidden in the inspector, and fills them in `Start` with `GetComponentInChildren`. Its `Pause` and `Unpause` only touch `ij`. They save the Animator's speed, set it to zero, then restore it. Subclasses use `ik` heavily. The coral boss plays and cross-fades its stomp, wing-flap, fall and get-up clips through it, queues its idle clip, and reads `normalizedTime` on the stomp clip. The griffin samples it and layers the open-mouth clip. The eagle controller sets clip speeds and blends look-around and squeak.

The problem is only naming. The comment next to the fields already has to explain that they are "the Animator and the legacy Animation". The coral boss sits inside code that blends bone transforms, so `ik` looks like an inverse-kinematics handle rather than the legacy `Animation` component.

I'll rename the fields to `animator` and `legacyAnimation`. I'll then update every reference in the base class and its subclasses in the same pass.

I considered two gentler options: adding properties under the new names, or keeping the old fields as obsolete aliases. Both leave two names for one thing, and that is the confusion I'm trying to remove. A straight rename touches more lines, but each edit is mechanical and the compiler catches anything I miss.

I'll name the second field `legacyAnimation` rather than plain `animation`. The "legacy" prefix makes clear it is the old component and not the `Animator`, and it avoids a possible clash with Unity's deprecated `animation` member.

Serialization needs a thought. These are public fields, so Unity probably still serializes them despite `[HideInInspector]`. Renaming would drop any stored reference. `Start` overwrites both fields from the hierarchy anyway, so any lost value gets replaced at runtime, and I don't plan to add `FormerlySerializedAs`.

The coral boss also assigns the field itself during its own setup, before calling `SetSleep`. The comment there explains the ordering, so I'll reword it for the new name and keep its meaning. Whether that class also calls `base.Start` still needs a look, but it doesn't change the rename.

`Pause` still only changes the Animator's speed and leaves the legacy Animation as it is. I'm keeping the rename apart from any behaviour change.

Finding every use needs care. `ik` and `ij` are short enough to appear inside other words, or as unrelated locals. I'll lean on the compiler: once the base fields are renamed, every subclass reference breaks, and I can fix them one by one. That covers the coral boss, the griffin, the eagle controller and any other subclass.

I'll also grep for `.ik` and `ij.` to check for code that reaches the fields through another component, rather than through inheritance. I'll look for string-based access too, such as `SendMessage` or reflection, which the compiler would not flag.

There's little to unit-test, since nothing changes behaviour. The project must compile with no remaining references to the old names. In play mode I want to confirm a few things. The coral boss still goes from sleep to get-up to idle and fires its stomp events at the same `normalizedTime` marks. The griffin's mouth opens and closes around a ray. The eagle still swaps fly and glide. Pausing still freezes Animator-driven objects and restores their previous speed on unpause.